The tween completion handler and the necklace animation hook carry clutter that makes the code hard to read. One handler wraps the tween parameters in a redundant object-array cast. A lambda names its parameters after the types `tk2dSpriteAnimator` and `tk2dSpriteAnimationClip`. I want both written plainly, with behaviour unchanged, matching the cleanup in the other scene and HUD controllers.

`BackFrameFallComplete` reads the frame index with `(int)((object[])completeParams.parms)[0]`. The other controllers are being tidied to index `parms` directly, for example `(GameObject)e.parms[0]`. That suggests `parms` is already typed as an array, probably `object[]`, so the extra cast adds only noise. Dropping it keeps the `int` unboxing of element zero, and the handler still deactivates the same `BackFloorFrames` entry. It does no null check, and it did none before, so it still relies on the tween always passing the index.

The necklace lambda subscribed to `AnimationCompleted` names its parameters `tk2dSpriteAnimator` and `tk2dSpriteAnimationClip`. Those shadow the type names and read confusingly, though the body ignores them. Renaming them to `animator` and `clip` is cosmetic. The body still just deactivates `Necklace`. There is no behaviour to test. A compile plus a playthrough of the floor collapse should confirm the frames still hide and the necklace disappears after its animation.